The MAC address service client calls generic POST, GET and DELETE helpers that the shared service client base does not provide, so the client cannot work against the MAC address API. The base should offer these calls. A delete should report success or failure by HTTP status, because a delete response may carry no body to read.

The base class already wraps synchronous calls in a completed task. CallPostAsJsonAsyncAndDeserialize, for example, returns Task.FromResult over CallApi. The MAC address client expects a post helper with input and output types, a get helper with an output type and a delete helper that takes only a route, but none of them exist in the base. I will add them in the same style. Post and get are thin wrappers over SendAsJsonAndDeserialize and GetAsJsonAndDeserialize, which the base probably has already; I still need to confirm their signatures. That keeps callers consistent and avoids a truly asynchronous pipeline that the rest of the class does not use.

Delete is different. Trying to deserialize the body would fail on an empty 204, so I build a StatusModel from the response instead. Code gets the numeric status and IsSuccessful gets IsSuccessStatusCode. A failing status is reported, not thrown. I dispose the response, and I block on DeleteAsync's Result, as the other sync-over-async calls here do. Tests should check that a 204 gives IsSuccessful true with Code 204, that a 404 gives false with Code 404, and that post and get deserialize a JSON body into the requested type.